Winning a mini-game success (one without a coin multiplier) shows a plain popup with only the success's title and message. Players should get the same shareable event popup used for other game events, so that successes can be shared and look consistent with those events.

Today, when a success is won and it has no coin multiplier RDV, GameSuccessController builds a UIPopupData on its own. It names it "gamesuccess" plus the id, sets PopupType.GameSuccess, copies the title, runs the message through UIPopupManager.ReplaceMessageVariables, attaches the success as data, and enqueues it on the popup manager. That path skips whatever the scheduler does for game event popups, so the success popup is not shareable. The fix is to hand the success to game.scheduleService.scheduler.TriggerGameEventPopups instead of building the popup here. That gives one place for event popups rather than a second copy of the popup logic. The multiplier branch stays as it is, and the save is still marked dirty afterwards.

I still need to check that TriggerGameEventPopups accepts a success. It should also replace the message variables and keep the popup queued behind others. A test should win a success and confirm that one popup appears with its title and a share option. It should also confirm that a success with a multiplier still starts the RDV and shows no popup.